The module that creates and clones child schedule windows does not build cleanly any more, and a couple of its calls look wrong. It still imports an old spreadsheet interop namespace. Every child window from the second through the sixth is tagged 1, the same as the first, so anything that tells windows apart by Tag confuses them. Cloning a schedule also passes colour arguments that the cell and colour-key routines probably no longer take. I want it to compile, and cloned schedules to carry the default date, pour hour and 179 label like normal ones.

The module opens up to five further child schedule forms, frmPTChildForm2 through frmPTChildForm6. Each branch sets MdiParent, Text and Tag, then hides F1Book1 to stop its triggers. Every branch sets Tag to 1, even though each form fills its own numbered slot. That looks like a copy-and-paste slip from the first branch. If anything later reads Tag to find which slot a window holds, which is probably how it is used, every window claims slot one. I will set each form's Tag to its own number, 2 through 6, to match its name. Nothing else in those blocks needs to change.

The imports still pull in Interop.VCF150. I don't expect anything in this file to need that namespace now, and keeping it ties the build to an interop assembly the project probably no longer references. I will drop it. I still need to search the file for any unqualified type that resolved through that import, because the compiler would flag it straight away.

The clone path walks the days and weeks and calls a per-cell routine for each. That call currently ends with sCellbackrgbhusehex and sCellbackrgbfonthex. The final call to setColorKeyCells ends at lminjustifiedrow1. From the names, sDefaultDate, spourh and s179Label carry the default date, the pour hour and the 179 label, which the cell and colour-key routines probably now expect. I will pass those three in place of the two colour-hex values, and add the same three to setColorKeyCells.

I could keep the old tail and make the callees take optional parameters instead. I prefer to match the current signatures. Optional defaults would let a clone quietly lose the date and label, and the point is that a cloned schedule comes out like a normally created one.

I still need to check that sDefaultDate, spourh and s179Label are declared and filled before the loop in this routine. I should also check that no other caller of these routines still passes the two colour-hex arguments. The end of the routine, which sets gbDataChanged to True as AddChildForm does, stays as it is.

A test should clone a schedule into a child window and check three things. The cloned window shows the same default date and 179 label as the source. Its colour key matches the source's. Its Tag equals its slot number. Another test should open several children and confirm each window's Tag is distinct and runs 2 through 6 for the second through sixth forms.